When a certificate request includes the device's distinguished name as an LDAP URL alternative name, the URL comes out unusable. Its scheme and path prefix are percent-escaped together with the DN. The prefix should stay literal so the URL resolves, with only the DN's special characters escaped.

Right now the code builds the URL alternative name by concatenating LDAPPathPrefix with the DistinguishedName entry from commonNames. It then runs Uri.EscapeDataString over the whole string before passing it to InitializeFromString with XCN_CERT_ALT_NAME_URL. EscapeDataString escapes reserved characters such as the colon and slashes. So the prefix, which is probably something like an "ldap:" scheme followed by slashes, gets percent-encoded too, and the value no longer looks like a URL. The comment above already says the intent is to escape the DN's data so commas and equals signs survive. Only the DN part needs that treatment.

The fix is to leave LDAPPathPrefix untouched and apply EscapeDataString only to the DN before concatenating. This does not swap in Uri.EscapeUriString or escape only a few characters, because EscapeDataString is what turns commas, equals signs and spaces inside the DN into percent codes. Nothing else should need to change. A test should check that the generated alternative name starts with the literal prefix and that a DN like one containing "CN=x,OU=y" appears with its commas and equals signs escaped.